Several JSON helpers give wrong results. Reading a non-integer such as 0.123456789 as text drops digits. Asking for a string array over matches that are numbers throws instead of giving the default. Searching documents by property value never gives null when nothing matches. A settings section stored as JSON null cannot be filled in. Numeric recasting misreads "1.5" on machines with a comma decimal separator. Column declarations like decimal(18,2) are not recognised, and renaming "$$.a" corrupts "$$.ab". Each helper should behave as its comments promise, on any machine.

When GetValue<string> reads a JSON number, it tries int, then long, then float, then double. TryGetSingle succeeds for almost any number that fits float's range, so 0.123456789 is rounded to a float and printed as "0.12345679". Float is meant only to keep short values tidy. I keep the float step but take it only when the float equals element.GetDouble(), so a value like 0.5 still goes through float and anything float cannot hold exactly moves on to double and keeps its digits.

The string[] branch calls GetString on every match, and GetString throws on numbers, objects and other kinds. Rather than try to render each kind, I add a guard so the branch runs only when every match is a String or Null. Otherwise the call falls through, and per the intended behaviour it gives defaultValue. The test should check that "$.pages[*].n" gives null while "$.pages[*].title" still gives both titles. GetJsonElementByPropertyValue has a quieter fault. FirstOrDefault over IEnumerable<JsonElement> returns default(JsonElement), an undefined struct, which is then wrapped in a non-null JsonElement?. So the documented "null if no element matches" never holds. I project each element to JsonElement? before FirstOrDefault, so the default becomes null. A test searching for "Contact" should get null.

In the helper that ensures a child object, the check is jsonObject[key]?.AsObject() == null. That is true both for a missing key and for a key present with a JSON null. In the second case Add throws because the key already exists. Assigning through the indexer covers both cases. The other part of this work, EnsureAppSettings, probably depends on this. A test with {"Jalsanex":{"Caching":null}} should end with an object there.

ReCastByType parses Float, Double and Decimal with objectValue?.ToString() and current-culture rules. Under de-DE, "1.5" reads as fifteen, and a double value converts to "1,5". I use Convert.ToString with InvariantCulture for the text and invariant parsing for all three, so both sides agree. For a null objectValue the text is empty, the parse fails, and the original object is returned as before. The other branches keep current-culture parsing, and I update the shared comment to say so. The test sets de-DE, expects 1.5 from "1.5", and restores the culture in a finally block.

Both column-declaration regexes accept only a single size in parentheses, so decimal(18,2) or numeric(10, 4) is not matched whole. I allow an optional comma, optional whitespace and a second number inside the parentheses, in the line-anchored pattern and in the inline one alike. A test should find "with ([price] decimal(18,2) '$.price')" in the output of GenerateQueryOuterApplyStatements.

The rename loop in ProcessJsonColumnReferences calls StringBuilder.Replace with match.Value. That rewrites every occurrence of the text, including the start of a longer path, so "$$.a, $$.ab" becomes "[a], [a]b". Replacing only the match, by removing at match.Index for match.Length and inserting the column name there, fixes this. The loop re-matches after each step, so every reference is still renamed in turn. The replacement has no "$$.", so the loop still ends. The test expects "select [a], [ab] from t".